Initialising this object fails with a null reference when no GUI objects are present, for example when it runs headless or without a user interface. Startup should complete in that case, and the tooltip setup should happen only when a GUI is present.

In the constructor, after SimuationCmd is created, the code writes straight to Guis.ToolTipContent, sets its BackColor to transparent and assigns Guis.ToolTip a new InteractiveToolTip. If Guis is null, which probably happens when the object is built without a user interface, the first of these writes throws, and everything after it never runs. That includes the ToolTipToggles and SizeEventCountsPerDesign dictionaries. I wrap the three tooltip lines in a null check on Guis and leave the dictionary setup outside it, so that state is still created either way.

I don't make Guis mandatory or build a dummy GUI object, because a headless run has no use for tooltip controls. Other places that use Guis.ToolTip or Guis.ToolTipContent probably need the same guard, and I still need to check them. A test should build the object with Guis null and confirm it constructs without error and that ToolTipToggles is not null. A second test should confirm the tooltip objects are still set when Guis exists.